Opening a grid-style menu with nothing selected throws an index error every frame, because the highlight code assumes a valid selection. Also, closing a dropdown with the gamepad should make the menu's value-change handlers react to the restored choice.

In the update loop, when `uiMenu.IsOpened` and `directionMode` is `DirectionMode.Grid`, the code reselects `UIMenuItems[currentIndex]` every frame. The comment says it expects a valid index. When `currentIndex` is negative, meaning nothing is selected yet, the lookup fails each frame. I'm guarding the block with `currentIndex >= 0` rather than clamping the index. Clamping would force a highlight onto the first cell that nobody chose. With the guard, the grid just skips reselecting and scrolling until a real selection exists, and I'm trimming the comment to match. A test should open a grid menu with `currentIndex` at -1 and expect no exception.

For the dropdown close path, `dropDownComponent.Hide()` is followed by assigning `currentDropdownValue` to `value`. If the value didn't actually change, that assignment probably doesn't notify listeners. So settings bound through `onValueChanged` may never see the confirmed choice. I'll invoke `onValueChanged` with `currentDropdownValue` directly so the handlers always run. I still need to check that the dropdown's stored `value` stays correct without the assignment.